The radar screen does not show the radar fragment where it belongs. RadarMembersFragment is meant to sit inside the radar screen's content frame and switch with the members list. Its presentation setting instead names the radar layout resource as the host, so MvvmCross has no real container view to place it in. The density helper in the same fragment also needs to use the Pascal-case DensityType member names. Wanted: the radar fragment shows in the radar screen's content frame, and the density bucket chosen for every device size and density stays exactly as it is now.

The fragment carries an MvxFragmentPresentation attribute that ties it to RadarViewModel and uses popBackStackImmediateFlag Inclusive. The host argument is Resource.Layout.FragmentRadar. That value is a layout resource id, not the id of a view in the host activity. The presenter looks for a container with that id, so it either finds nothing or cannot place the fragment. According to RadarView's description, the radar and the members list are hosted in the view's content frame and switched by two tabs. The resource ids include Id.content_frame, and that is the correct target.

I am changing only the host argument to Resource.Id.content_frame. The view model type and the Inclusive pop flag stay the same, so back-stack behaviour does not change. I could inflate FragmentRadar into some new container instead, but that would add a second hosting path beside the one RadarView already uses. I still need to check two things. First, that RadarView's layout actually declares content_frame. Second, that MembersListFragment uses the same container, so switching tabs replaces one fragment with the other rather than stacking them.

The density method picks a DensityType from deviceInchs and m_DeviceDensity using the ConstantsDroid bounds. There are three branches: a size branch whose condition sits above the part I am touching, the ten-inch-and-up branch, and a default branch. Every comparison and threshold stays exactly as it is. Only the enum member names change, from low, medium, high, xhigh, xxhigh to Low, Medium, High, Xhigh, Xxhigh. I should confirm the DensityType declaration uses those names. I should also look for other callers that still use the lowercase names, or that turn the member name into a string, for example to build a resource or folder name. Renaming would silently change such a string.

Tests should cover two things. First, opening the radar screen places RadarMembersFragment inside content_frame, and popping the back stack still behaves as before. Second, the density mapping for each branch and each bound should return the same bucket as before. That includes the edges: a density equal to MAX_MEDIUM, values at MIN_HIGH and MAX_HIGH, and a density above MAX_XXHIGH, which falls through to Xxhigh. Ten-inch devices should also stop at High, Xhigh or Xxhigh and never go to Low or Medium.